In Converter2Cursor, the hotspot coordinates are copied into two throwaway locals, hotX and hotY, only to be used once in the draw call. This adds noise to a method that is already hard to follow. I want it simplified with no change in behaviour. That way the relationship between the hot point, the image offset and the centred bitmap is easier to read and check.

Converter2Cursor copies hotPoint.X and hotPoint.Y into hotX and hotY right away. Those locals are read only once, in the DrawImage call that places the image at (cursor.Width - hotX, cursor.Height - hotY) on the cleared transparent bitmap. Point is a value type and nothing reassigns it in between, so the locals add nothing. I will drop them and use hotPoint.X and hotPoint.Y directly in that call. The existing comment already explains the offsets, and it reads more directly against the hotPoint names. The same kind of cleanup is being done elsewhere: the dialog layout code stops routing values through Location copies, and the combo-box filter stops aliasing data. Neither of those affects this method.

The output must stay identical. A test should draw a 32x32 image with hot (0,0) and with hot (8,4). It should check that the image lands at (32,32) and (24,28) respectively, as the comment states. That confirms the hotspot ends up at the bitmap centre, as before.